The sequence-based RULA assessment gives wrong scores. Table B returns the same placeholder value (1 or 2, by legs only) for every neck and trunk combination, so neck and trunk posture never affect the neck-trunk-leg score or the final RULA score. A supported arm in the lowest angle band makes the upper arm sum to 0, so the arm side collapses to 0 and the sheet shows 0. The "legs supported" marker lights when only one leg is supported, although the unsupported leg is what gets scored. Scores and sheet markers must follow the standard RULA worksheet.

Right now Update in RULA_Sequence takes the worse side of each arm part with Mathf.Max over the left and right sums and passes the results to TableA. ArmSupported_L and its right-side twin subtract 1 through slot 3 of the upper-arm array. With an angle score of 1 and nothing else added, the upper arm therefore sums to 0. TableA answers 0 for a zero score, and that 0 carries through the wrist-arm score into TableC. A relaxed, well-supported posture comes out as something outside the worksheet's range instead of the lowest valid score. The sheet text repeats the same maximum, so it shows 0 for the upper arm too.

I want to raise the combined upper-arm value to at least 1 in Update, using Mathf.Max(1, …) around the existing maximum. I considered two other places. Clamping inside TableA is out, because the rule tests rely on TableA returning 0 for a zero input, and TableB and TableC follow that same convention. Changing the support handler so it never goes below zero would bury the floor in per-side bookkeeping. The floor belongs to the upper-arm score that feeds the lookup, so it goes where that score is formed. The upperArmScore_SHEET line repeats the maximum and needs the identical floor, or the sheet will disagree with the score. The doc comment on ArmSupported_L currently says TableA returns 0, and it should say Update now scores that case as 1.

TableB is the bigger defect. Every neck row holds { 1, 2 } in all six trunk positions, so only the leg index has any effect. I will enter the real RULA Table B: six neck rows, six trunk columns, and a supported/unsupported leg pair in each cell. The values run from 1 at neck 1, trunk 1, legs supported up to 9 at the bottom right. Any zero-input guard sits outside the array, so TableB(1, 0, 2) should still return 0. The neck-trunk-leg score can now reach 9 before muscle use and force are added. TableC already clamps scores beyond its range, so large sums need no new handling.

In LegSupported, the marker test uses legSupported_L.isOn || legSupported_R.isOn. Update scores legs by the worse side, so one unsupported leg means a leg score of 2 while S11_1, the supported box, is lit. The condition should require both toggles, so S11_1 shows only when the scored value really is 1 and S11_2 shows otherwise. The doc comment currently describes the mismatch as intended and must be rewritten.

RULA_Frame carries the same upper-arm maximum in its table input and on its sheet, so it needs the same floor. Its comment about the neck-trunk-leg range also needs updating. Its TableB probably has the same placeholder values and should be checked against the real table. The frame code also sets the abduction and midline slots only when the angle reaches the threshold and never clears them. That belongs to the same correctness work on that class.

The rule tests should pin TableB at the corners and in the middle: 9 at neck 6, trunk 6, unsupported legs, and 7 at neck 4, trunk 4, unsupported legs. This checks that neck and trunk drive the result, not the legs alone, and the zero-input case should still return 0. The end-to-end job test has values that will now shift. Neck 1, trunk 1 with one unsupported leg gives table B 3 rather than 2, which changes the sheet and the final score. The marker list should expect S11_2 instead of S11_1. A new step should turn on support for both arms in the lowest band and assert that the upper-arm sheet reads 1, together with the resulting posture A and final scores.